In automatic mode the tool is expected to open the database server's port in the firewall so other machines can reach the server. Nothing currently checks that the port ends up registered under the right name and number, and enabled.

StartTests launch the program in a folder and check how it starts, for example that a second copy is refused and ends. The firewall step of automatic mode has no test of its own. I want to pin down that step without driving a whole program run. Doing it through a process would mean inspecting the firewall from outside after the process ends, which is slower and harder to trust. So I call AjustaBD.Modulo.allowPort directly with the server name "MISTERCHEFSQL1" and port "1433". I assert that it reports success. Then I read the last entry of HNetCfg.FwProfile.OpenPorts.

The entry's name, port and enabled flag are compared as one string array. Port is probably numeric and Enabled a boolean, so I convert each with CStr, and one failure message then shows all three values at once. Taking Last() assumes a new rule is appended to the end of the list. If the profile instead replaces an existing entry with the same name, that assumption needs a look. The test should establish that the call returns True and that a rule with exactly that name and port exists and is enabled.